The camera-view scan code no longer builds against the current ScanPackHelper and graphics libraries. It sets scan units with a units enum from ScanPackLib that is not the current way to express units, and it carries `using` directives for namespaces it no longer needs, some of which are gone or renamed. The file should compile cleanly again, still set the scan pack to millimetres before converting the mouse selection coordinates, and keep `Point` meaning the drawing point type.

Right now `ScanCameraView` resets the partial and zoom flags, logs that the scan started, and calls `mainForm.scanPack.SetUnits((ushort)ScanPackLib.Units.Metric)` before running the initial and final mouse locations through `ConvertDimension`. The rest of the project now expresses user units through `ScanPackHelper.UserUnits`. `JobWindow` switches on members such as `mm` and `Inches` instead of `Metric` and `Imperial`. So this call should probably cast `ScanPackHelper.UserUnits.mm` to `ushort` instead. I still need to check that the numeric value of `mm` is what `SetUnits` expects for millimetres, because the cast hides any mismatch.

The header also pulls in namespaces this file does not use: Eyeshot translators, several IpgMarkingGraphicsLibrary namespaces (root, AlignmentObjects, UIControls, Jobs, Widgets.Scene), DXFConversion and OtherForms. Removing them is the same cleanup the sibling files are getting. It also avoids failures wherever those namespaces are gone. Once they go, `Point` could be ambiguous between `devDept.Eyeshot.Entities.Point` and `System.Drawing.Point`, because both namespaces stay imported. Mouse locations here are screen points, so I'll add an explicit `Point = System.Drawing.Point` alias rather than qualify every use. `JobWindow` aliases `Point` the other way, to the Eyeshot entity, because that file means geometry.

A test should confirm that a camera-view scan sends the millimetre unit to the scan pack before the coordinates are converted. It should also confirm that the converted selection rectangle matches what it was before the change.